The nodal-chart code in the ESP design step is hard to read. The handler that reacts to property changes stores its check in a throwaway boolean before testing it. The routine that finds the maximum pressure for the chart uses meaningless names like num, num2 and seriesDefinition2, so a reader cannot tell which value is outflow and which is inflow. I want this code to read clearly, with names that say what each value is, while the chart behaves exactly as it does today.

Today the property-change handler computes a local flag from propertyNames.Any(n => n == "DesignProductionRate") and returns early when it is false. The flag adds nothing, so I will test the Any call directly in the if. The early return, and the rule that only DesignProductionRate matters, stay the same.

GetMaxPressureValue looks up two series by title, CoreStrings.Outflow and CoreStrings.Inflow. It starts both maxima at NaN and fills each from GetMaximumYValue only when the series exists and MaxValueIsANumber() holds. It then returns the first value if it is at least as large as the second, and otherwise the second. With generic names, the reader has to trace back to the lookups to learn that num is outflow and num2 is inflow. I will rename them to outflowSeries, inflowSeries, outflowMax and inflowMax. I considered rewriting the comparison with Math.Max or explicit NaN checks, but Math.Max would change the result whenever only the outflow value is NaN. Math.Max returns NaN if either input is NaN, while the current ternary returns the inflow value whenever a comparison involves NaN. That is a behavioural question of its own and does not belong in a renaming.

Because only names and one redundant local change, no callers or other files need to change, and the existing comment about NaN still describes the code correctly. A test should fix the current results in place: both maxima finite, each series missing in turn, and each maximum NaN in turn. It should also check that a change to a property other than DesignProductionRate leaves the chart untouched.